After an event is saved, the form is cleared for the next event, but the remarks, sequence numbers and customer ids from the previous event stay in place. They then carry over into the next event that gets saved. Clearing the form should also reset these fields, so no data leaks from one event into the next.

After a successful save, the handler sets IsSaveEnable back to true and calls Refresh() to clear the form. Refresh resets fields such as DepositedAmount, BalanceAmount and AccountManager. It does not touch CustomerId1/2, Sequence1/2 or Remarks1/2, so those values stay and go out with the next save. The comment before the Refresh() call even lists them as things Refresh does not clear. The simplest fix is to null these six properties inside Refresh, next to the other resets, rather than clearing them at the call site. That way every caller of Refresh gets a clean form, not only the save path.

The comment then needs narrowing. Activities, gratuity, tax settings, BEO and resource selections still carry over, and I'm leaving those alone for now. I should probably check that setting these properties to null is valid for their types and raises change notification so the UI clears. I should also look at the customer-entry builder below, which always sends two customer entries, to see whether null ids and sequences are handled there. A test should save an event with remarks, sequences and customer ids set, then confirm that all six are null after the save.